Partner contact loading in this class does not behave as intended. LoadContact goes straight to the base class's asynchronous load, which skips this class's own version. A new vehicle contact is built as a plain ContactVehicle instead of a partner vehicle for the requested partner type, yet the code immediately treats it as a PartnerVehicleEdit. Loading and creating partner contacts should respect the partner-specific behaviour.

Right now LoadContact ignores its arguments and calls base.LoadContactAsync(). That deliberately skips any LoadContactAsync this class declares, so partner-specific loading never runs on this path. Calling this.LoadContactAsync() dispatches to the most derived implementation. I probably need to check that this class's LoadContactAsync doesn't call back into LoadContact, or the two would recurse.

In LoadContactNew, the vehicle branch creates the contact with ContactVehicle.New() and then casts it to PartnerVehicleEdit to set the owner on PartnerVehicleLink. That cast assumes the object really is a partner vehicle. Building it with PartnerVehicleEdit.New(null, criteria.IDPartnerType) yields the right type for the criteria's partner type, and the owner logic stays as it is: IDPartnerTo when set, otherwise -1. The using for AvalancheX.Business.Validation looks unused, so I'll drop it. In the company edit, Get should fetch with ContactCompany.FetchCriteria instead of Core.Contact.Criteria, and I'll update its summary to match.

A test should create a new vehicle link with and without IDPartnerTo, then assert the contact is a PartnerVehicleEdit and the owner is as expected.